Several names in the ADRF6820 control program are misleading or misspelled, which makes event wiring hard to audit. The command-line array is called `arggs`. The step multiplier in the LO increment and decrement handlers is called `arg0`. The PFD polarity handler is spelled "Polarit". The QUAD_DIV_EN handler is named as a click handler although it reacts to a selection change. The two band handlers carry each other's suffix: the tc11 box is wired to a tc10-named handler and the reverse. I want these names to say what they are, with no change in how the GUI or device behaves.

Today `Main` stores its `args` in a static field called `arggs`. The device setup later checks `arggs.Length` and `arggs[0] == "load"` to decide whether to reset the FX2 and load "ADRF6612_20.hex". The name is clearly a workaround for clashing with `args`, and it tells the reader nothing. I will call the field `command_line_args`. It is only read in those setup checks and written once in `Main`, so the rename stays local.

In `button_dec_Click` and `button_inc_Click` the parsed value of `textBox_step_size_mult` is held in `arg0`. Because of that, the arithmetic reads as noise. In fractional mode (`DIV_MODE == 0`) the value multiplies `lo_out_step_size / 1000`. In integer mode it multiplies `pfd_freq`. Calling the local `step_size_mult` ties it to the text box and to the existing comment about kHz steps. I leave the formulas, the `double.Parse` call and the `calc_synth()` call exactly as they are. Parsing failures therefore behave as before, whatever that is.

The handler names matter more, because the wiring block in the setup code is where someone checks which control drives which register. `comboBox_QUAD_DIV_EN` subscribes to `SelectedIndexChanged` with a method named `comboBox_QUAD_DIV_EN_Click`. That suggests a click event that does not exist here, so I rename the method to `comboBox_QUAD_DIV_EN_SelectedIndexChanged`. `PFD_Polarit_SelectedValueChanged` is a typo, and I fix it to `PFD_Polarity_SelectedValueChanged`. In both cases I change the method declaration and its single subscription together so the compiler checks me.

The band handlers are the confusing case. `combobox_BAND_tc11.SelectedIndexChanged` is subscribed to `combobox_BAND_tc10_SelectedValueChanged`, and `comboBox_BAND_tc10` to `comboBox_BAND_tc11_SelectedValueChanged`. I could swap the subscriptions instead of renaming. That would change which body runs for which control, though, and this is meant to be a naming pass only. So I rename each method to match the control that actually fires it, keep the subscriptions pointing at the same bodies, and leave the bodies untouched. One thing is still odd after this: the handler now named for tc11 sets `BAND` from `comboBox_BAND_tc10.SelectedIndex`, and the one named for tc10 reads `combobox_BAND_tc11`. Renaming makes that cross-reading easier to see. Whether it is intended is a separate question about behavior, and it still needs a look on its own.

Renaming the two band methods is fiddly because the new names are the old names swapped. I have to rename both at once so that neither one briefly points at the wrong method. I also need to check that nothing else in the project refers to any of the old method names or to `arggs`. The form's designer file might do so, and so might code that calls these handlers directly with `(null, null)` the way `Write_Click` is called. I believe only this file uses them, but a full build will confirm it.

Since nothing functional changes, the check is that the project compiles and each control still runs the same handler body as before. A quick run with and without the `load` argument should show the same firmware-load path. Changing the QUAD_DIV_EN, PFD polarity and each band combo box should write the same register values as before the rename. Stepping the LO up and down in both divider modes should move `lo_out_freq` by the same amounts.